Range thresholds for track durations within a type should come from one fixed view of that type's durations, taken before ranges are built. Today each cut is read from a list the loop may change, so the boundaries can drift between iterations.

Today the loop over _numRanges reads each threshold straight from _durationInType. The cut index is (i + 1) times Mathf.CeilToInt(Count / _numRanges), where integer division happens before the ceiling. The last range is forced to Count - 1, and an empty list gives a threshold of 0. The loop body also copies _durationInType into _durationInTypeCopy on every pass. What the code does with that list further down is the part I still need to check. If anything there changes _durationInType, later thresholds are read from a different list than the first ones.

I take a single copy, _sortedDurations, before the loop and read the count, the last index and the threshold from it. That makes every cut come from the same snapshot. The per-iteration _durationInTypeCopy stays as it is. The snapshot copies _durationInType as it is, so it is only as ordered as that list. Whether _durationInType is sorted by then still needs a look, because the threshold logic assumes ascending order.

A test should pin down two cases. With 10 durations and 3 ranges, the thresholds should be the values at indices 3, 6 and 9, even if the loop body changes the per-type list. With no tracks, every threshold should be 0.